Checking whether a player can unlock one of their own upgrades always reports nothing missing. Upgrade options carry the same kind of requirements as drones (another vehicle owned, a player level, a stat threshold), but `CheckUnlockValidation` ignores them and returns an empty list. The UI can therefore offer an unlock without showing what the player still lacks. It should report the unmet requirements of the matching option in the given set, the way drone checks already do. Separately, the profile keeps owned upgrades in a form that gets copied back and forth on every call, and that should stop.

Today `PlayerProfile` holds its owned upgrades as a `List<ponshared.proto.UpgradeItem>`, but every garage helper it calls takes an array. So `GetUpgradeLevel` and `Upgrade` each call `ToArray()`. `UnlockUpgrade` is worse: it copies to a local array, passes that by `ref` to `Garage.Unlock`, and then turns the result back into a list. `CheckUnlockValidation` returns a fresh empty list, and its summary says outright that the player's upgrades have no requirements. That is wrong, because upgrade options have `requireOtherVehicle`, `requirePlayerLevel` and `requireStat`, and the drone path already checks those through `PlayerGarage.CheckRequirements`.

I'll make `CheckRequirements` internal rather than duplicate its logic in the profile. That way upgrades and drones report unmet requirements in the same shape. Finding the option by type is currently inlined in both `Unlock` and `Upgrade` in the garage, so I'll pull it into one static lookup. The profile can then use that same lookup, and `Unlock` and `Upgrade` will match options identically. I'll also store the upgrades as an array. `Garage.Unlock` takes the array by `ref`, so I can pass the field directly and it gets replaced when a new upgrade is added. `Load` needs to build the array with `ToArray()` instead of `ToList()`, and the field starts as an empty array.

Edge cases: a null set, or a set with no option of that type, should give an empty list, as it does now. An option whose requirement fields are null should also come back empty, though that depends on how `CheckRequirements` treats nulls, which I still need to check. Tests should pin down four things. An option requiring a higher player level than the player has yields a non-empty list. A missing option or a null set yields an empty one. A real unlock makes `GetUpgradeLevel` return 1 afterwards, which proves the `ref` field really is updated. A loaded profile containing null entries drops them.